In the invoice form's payment grid, clicking a payment row's remove button does nothing, so a wrong payment cannot be taken off the invoice. Clicking it should remove that payment. A payment of type 24 must still stay on the invoice, and the user should get the message that a calibration cannot be removed.

`dgvPayment_CellContentClick` only acts when the clicked column's `Name` equals the localized text for `ResTextClient.RemovePayment`. The button column is probably named from the `ResTextClient.Remove` text where the grid is built, so this comparison never matches and the click is ignored. I still need to check that setup code to confirm which resource key names the column. I will match on the same `Remove` key rather than rename the column. Other grids may name their remove column the same way, and the fix stays inside this handler. Comparing against a column reference would hold up better, but it would break from how this handler already works.

The same string comparison appears twice, in the outer check and in the type-24 guard. Both have to change together. If only the outer one changes, the guard is always false for type 24 and the code falls through to `Rows.RemoveAt`. That would silently drop a calibration payment. A test should check three things: an ordinary payment row is removed on click, a type-24 row stays and shows `ErrorCannotRemoveCalibration`, and clicks on other columns or the header row (RowIndex below 0) do nothing.